When a station sends records to the external MySQL database, re-sending a record with an existing station and record id only updates its importance flag and note. But a deleted record's id can be reused by a new file. The external copy then keeps the old file's paths, size, times and kind. Every column should be refreshed instead.

SendAsync inserts each record into collected_files keyed by station and record_id. On a duplicate key, the ON DUPLICATE KEY UPDATE clause currently rewrites only important and note. That assumes a resend always carries the same file with only user-editable fields changed. The local log can hand a deleted record's id to a new file, though. The new file then arrives under an existing key, and the external row silently keeps the stale device_id, source_path, dest_path, size_bytes, collected_at, shot_at and kind. I could try to detect reuse and delete the old row first. It is simpler and idempotent to have the upsert overwrite every non-key column from VALUES(). A genuine resend of the same file writes identical values, so nothing is lost. The doc comment should say why all columns are updated.

The server test should send a record once, then resend it with a different dest_path, a later collected_at, an Audio kind and a new note, mimicking a reused id. It should assert that exactly one row exists and that it holds the new values, including the kind rendered as "аудио".